The mapping comments above the subscription and document enums in the DataModel namespace still carry tracker references such as "issue 7", "Issue 9/10", "Issue 22", "Issue 31" and "Issue 32". Someone reading the code has no use for those numbers. They date the comments and point to a tracker the reader may not have. The comments should say only what they record: which old names now map to which defined member, and in which files. The mappings themselves must read exactly as they do today.

On AbonnementTypePeriodicite the header comment lists which legacy names map to each defined member, such as Annee, AnneeCivile, Jours, Mois, MoisCivil and Semaine. Some lines are tagged with where they came from: "(issue 7)" in the first sentence, an "Issue 9/10," lead-in on the Bll/SageFramework2 section, and "Issue 32," before the AbonnementHelper.5 line. Those tags say nothing about the mapping itself. I plan to strip only the tag and keep each sentence grammatical. So "Names the framework code used for these members (issue 7):" loses the parenthesis, "Issue 9/10, names of…" becomes "Names of…", and the Issue 32 line starts directly with its path. I could rewrite these headers into a fresh summary, but that risks losing the scoping notes, such as "path = only in those files" and the per-file paths. Removing the tags alone keeps every arrow mapping, count and path as it is.

The same tags appear on the headers for AbonnementDateReference, AbonnementType, AbonnementTypeTiers and the document domain enum, and the last one also carries Issue 22 and Issue 31. They all need the same treatment so the style stays uniform. Other enums probably carry these tags too, so the whole DataModel namespace needs a search for "Issue" and "issue". Where a line only said "Issue 9/10:" before a mapping, the mapping now starts the line. No code changes, so the build and any tests are unaffected. The one check worth making is that the comments hold no issue references afterwards and that every mapping line is still intact.